The service classes in the Updater.App.Services namespace (AppConfigHandler, AppController, ArgumentHandler, BootStrapper and the others in this file) import other project namespaces through using directives that start with "Updater.". Because these directives sit inside the namespace block, the compiler looks up "Updater" from the enclosing namespace first. A nested symbol of that name can then hide the root namespace and break the build. These imports should always reach the top-level Updater namespaces, whatever names exist elsewhere in the project.

Each namespace block in this file opens with using directives placed inside it, such as Updater.App.Enumerations, Updater.Common.Logging, Updater.Common.Services, Updater.Common.Interfaces, Updater.Common.Adapter, Updater.App.Adapter and Updater.App.Adapter.CurrentThread. C# resolves a using directive inside a namespace by searching the enclosing namespaces before the global one. The first segment "Updater" is therefore looked up in Updater.App.Services and Updater.App before the root. If something named Updater exists at one of those levels, such as a type or a nested namespace, the directive binds to it and the imported names disappear. That is probably what goes wrong as the project grows with new test and infrastructure code. I still need to check which symbol does the shadowing.

The least invasive fix is to prefix each of these directives with global::, so they are anchored at the root no matter what nested names appear. Renaming the conflicting symbol would also work, but it would ripple into other files, and the same problem could come back with the next name. Moving the usings outside the namespace would change the file's style and how other relative names resolve. I leave `using Models;` unchanged on purpose. It is meant to resolve relative to the enclosing namespace, and a global:: prefix would break it.

Every namespace block in the file needs the same treatment, or the build will still fail on the first block missed. Nothing changes at runtime. The check is that the solution compiles, and that the test project, which references Updater.App.Services, Updater.App.Models and Updater.Common types, builds and runs against these classes.